When the remote setup window opens with no cluster chosen in the dependent-bin-path combo box, the editor shows the general ("*") cluster's servers. Pressing Save then does nothing: the edits are silently lost. Removing the last server in that state does not remove the general cluster either. The dialog for creating a new cluster, opened with nothing selected, also fails to keep what the user enters. With no cluster selected, all three actions should work on the general cluster and persist to the stored settings, so that what the user sees is what gets saved.

In the save handler, `remotingVersion` starts as null. The call to `GetRemoteServerSettings(...).RemoteServers = remoteServer` and the `Save()` both sit inside the check that `comboBoxDependentBinPath.SelectedItem` is not null. With no selection, validation passes, the connector manager reloads and the controls are re-enabled, but nothing is written. The delete path casts `lastSelectedValue` straight to `RemotingVersion`. When nothing was selected that is null, so the lookup gets no key for the general cluster. In the branch that creates a new `RemoteServerSettings` when the lookup finds none, the new object is never added to `RemoteServerSettingsList`. It gets its `DependentBinPath` and `Save()` is called, but the new entry is never part of the list being saved, so it is lost.

My fix is to treat "no selection" as the general cluster, `new RemotingVersion("*", "*", "*", RemotingSettings.DelSystem.General)`, instead of skipping the work. In the save handler I start from that value and override it when the combo box has a selection. The assignment and `Save()` then run on both paths. In the delete path I fall back to the same value with `??`. For the not-found case I add the fresh settings object to the list before setting `DependentBinPath` and saving. This keeps the existing lookup and save flow rather than adding a separate code path for the general cluster. The cluster dialog also has to cope with a null version. It currently clones it unconditionally for `selectedClusterBackup`, so it should default to an empty `RemotingVersion` there.

Tests should start from one named cluster plus a general "*" cluster. With the combo box at index -1, editing a server and saving should persist the general cluster's new host and leave the other cluster untouched. Removing the last server with nothing selected should leave only the named cluster. Creating a cluster from the dialog with nothing selected should open with an empty name and store the new cluster after a configuration reload.